In the report graph dialog, the two colour pickers on this page (subscriberColorPicker1 and subscriberColorPicker5) never write the chosen colour back to the plot's data set. A user picks a colour and nothing happens. Picking a colour should update the plot's settings right away, the same way other controls in the dialog behave.

Both colour pickers are set to ValueTransfer.None. That means the control never writes its value back by itself, and the owner has to call TransferToDataSet. As far as I can tell this page never makes that call. It probably has no other path for getting the colour back either, so the selection is lost. The fix is to switch both pickers to ValueTransfer.OnChange, so every change goes straight into the data set. I could instead add an explicit TransferToDataSet call in the owner. But the enum comment already records other pages in the same situation, such as the axis page and the line width picker, that were resolved by making them transfer on change. The plot-name page's check boxes and group are being moved to OnChange the same way.

Transferring on each change also means intermediate picks get written, which is fine for a colour. One related point: the plot defaults now store alpha under "appearance.alpha" rather than "alpha". If a picker binds transparency, its key should match. The binding names in this form are not among the lines I'm touching, so that still needs a look. A test should open the dialog, change each picker's colour, and check that the plot data set holds the new colour without any explicit transfer call.